The play test that holds right only checks that the character moves and picks up at least one cookie. It does not check that walking on reaches the checkpoint, collects every cookie, moves the game into the next phase and lands the character on a new map. That is the core flow of a level, and today nothing guards it.

Right now the test plays level 4 and waits for the character to be grounded. It holds D until the active map's cookie score is above zero, releases the key, and asserts that the x position is positive and the score is nonzero. It reads game.ActiveMap each time. If a phase change swaps the map, later reads would point at the new map, so I need to capture firstMap before moving and check all cookie state against it. I also need to keep D held past the first cookie and wait, with a bound of 1200 frames, for PhaseIndex to become 1. Only then do I release the key.

After that, CurrentScore on firstMap should equal TotalScore, which pins down that the walk picks up every cookie. The last wait, with a 600 frame limit, should see ActiveMap differ from firstMap and the character grounded again. That catches a transition that stalls mid-fall. NextPhase's default direction is now NORMAL rather than the removed NONE, so the checkpoint path is probably exercised with a real direction. That is worth confirming.